The main HUD ignores several game events. Opening a window leaves the top-right panel, task bar and other HUD pieces in place instead of moving them aside until the window closes. The activity list and its status pushes never put the running activities' icons on the top right, and they never refresh or remove them. A new mail gives no hint. Entering a dungeon shows no exit button and does not switch the task bar to its dungeon tab. Leaving the 1v3 dungeon or finishing an escort leaves their info panels on screen. These events all need to reach the HUD.

Today MainPanelMediator listens only for the bottom bar, the target head, the guild-war fighting info and a handful of reward icons (login gift, lottery, love gift, fund, level award, first charge). Other parts of the game already send notifications for hiding the main panel, hiding the top menu, dungeon entry and exit, escort end, new mail and the activity list. ActivityProxy is also gaining a refresh push. None of these reach the HUD because the mediator never lists them in ListNotificationInterests, so nothing on screen reacts.

The fix is to add those names to the interest list and give each a small case in HandleNotification. Each case hands the work to the view objects that own the behaviour, and the mediator stays a thin router. "hideAllMainPanel" compares its int body against HideMainPanelType.TYPE_SHOW and calls view.showEverything, which on MainPanel fans out to the top right, the task bar, the skill icons, the NPC head and the ping tips. "hideTopMenu" passes its bool to the top-right menu. "fubenButton" sets the exit state on the top right and switches TaskAndTeamPanel to the dungeon. "rGetActivityListInfo" and "rRefreshActivityList" share one case because the proxy puts a "refreshList" entry in both bodies, so updateActitvityIcon can read either. I could have had each panel register its own mediator. That would scatter HUD concerns that this class's summary says belong here, so I extend this mediator and its summary comment.

Several edge cases need guards. The escort tip and the 1v3 info panel may not exist when their notification arrives, so I look them up and check for null before destroying them. The mail hint should appear only while MailWindow is closed; otherwise the player is already reading the mail. TaskAndTeamPanel.instance is used without a check in the dungeon case. That is probably fine, since the dungeon flow runs with the HUD built, but it still needs a look. The cast on "hideAllMainPanel" assumes an int body and will throw if a sender passes anything else.

Tests should pin down several flows. Opening the settings window should slide the top right and the task bar aside, and closing it should bring them back. The activity list and a later status push should add and remove the right icons. Joining the 1v3 activity from its HUD icon should show the "退出" exit button and the dungeon task tab. Confirming that exit should remove TowardsWelkinInfoPanel.